When the port text has no number in it, the manager ignores the free COM number it just searched for and sets up the port with number 0. Updating an existing port can also throw a driver error straight out of this function. Port text without a number should get the free number, a failed update should return 0, and driver control objects should be released once used.

The function creates an `FTSPRControl`, parses `comPortTxt` into `comPort`, and later searches for a free `port` before calling `FabulaInit.CreateOrUpdatePort`. The comment before that call says the free number is ignored because `comPort` is nonzero. That is wrong: text without a number leaves `comPort` at 0, so the search result is probably lost. Rather than rely on what `CreateOrUpdatePort` does with a zero `comPort`, I set `comPort` to `port` when it is 0 and fix the comment.

The earlier branch, which updates an existing port's `TcpPort`, calls `CreateOrUpdatePort` without handling `FTSPRException`. I catch it there and return 0, the same value a failure gives. The control is also never disposed, so I declare it with `using`. The other places that create `FTSPRControl` get the same treatment. A test should check that text with no number gets the free number, that text with a number keeps its own, and that an update failure returns 0.